The launcher can fail at startup because App.xaml's StartupUri "MainWindow.xaml" is resolved at the root of the exe's compiled resources, and nothing checks that the start page is actually compiled there. I want a regression test so a misplaced main window is caught early.

App.xaml points StartupUri at "MainWindow.xaml", and WPF resolves that relative URI against the root of the assembly's compiled resources. If the window's XAML sits in a subfolder, or its build action or namespace moves it, the BAML ends up under a different key and the app fails only at launch. The existing tests cover ApiClient and update-package behaviour, not the resources. The project configuration still needs a look to confirm where MainWindow actually lands today.

The most direct check is to open the "JSON.GTA.Startup.g.resources" manifest stream from the assembly that contains ApiClient, read it with a ResourceReader, and assert that the key "mainwindow.baml" is among the entries. WPF stores these keys in lowercase, so the test must compare against the lowercase name. I'll put it in a separate LauncherStartTests class, since it tests launch wiring rather than the API client.